In the plan diff window, selecting two plans in the history grid and comparing them does not compare those two plans. It compares the first selected row with the row right after it in history. If the last row is selected first, a plan is compared with itself. The comparison should use exactly the two rows the user selected, with the earlier one in history order as the "before" side.

Right now the handler reads HistoryGrid.SelectedIndex, which is only the first selected row. It uses that as "before" and takes the next history entry as "after", clamped with Math.Min to the last index. The second selection is never read. Selecting rows that are not next to each other therefore gives the wrong pair, and the clamp makes both sides the same plan when the first selection is the final row. The existing comment even describes this. I'll look up the index of each of the two SelectedItems in HistoryGrid.Items. I'll use the lower index as before and the higher as after, so the order the user clicked in doesn't matter. This relies on the grid's item order matching _history order, which probably holds if the grid is bound straight to it, but I need to check that. It also relies on the earlier guard ensuring exactly two rows are selected.

A test should select two rows that are not adjacent, in both click orders, and check that before and after are those two plans in history order. It should also select the last row first and confirm the two sides differ. PlanGrid still shows the later plan's steps.